When a Miles soul feeds a gem to a teammate who is not downed, the usage is labelled "other". That reads like a catch-all, not the ordinary feed case. Now that clients report gem usage to the host, every side should use one clearly named category for that normal feed.

Right now the feed prefix reads the target's downed state before the original method runs. It picks FeedDowned for a downed target and FeedOther for anyone else, and Harmony passes that value to the postfix as __state. The snapshot then records the giver's pre-use petrify, because it reads the item's holder. The logic is fine. The label is the problem: FeedOther suggests a leftover bucket, when it is really the normal way to feed a gem. I am renaming the member to FeedNormal in HostClassManager.MilesGemUsage, so this reference and its comment have to follow. I would rather rename it than add a second member for the same case, because two names would split the handling.

The new local mirror's feed prefix chooses its usage the same way, and it should use the same member. Unknown stays as the value that makes the postfix do nothing. I still need to check every switch on the usage in HostClassManager. I also need to check how the usage in the client's "26|gem|usage" report is written and parsed. If it is sent as the member name, host and client must agree on the new text. A test should pin down that a downed target gives FeedDowned and an upright one gives FeedNormal.